The vendor product order view model in EntityServices.ViewModels does not carry everything a purchase order line needs. Serial-number enforcement, freight and discount spread amounts, and a flag for whether the calculated price was edited are missing, so that data is lost whenever a line is copied. PurchaseOrderDetailId is typed as a loose object when it is really a numeric id, which invites casting mistakes. I want the view model to hold and copy these values with proper types, so the purchase order screens and save logic can rely on them.

Right now VendorProductOrderViewModel has two constructors. One copies from another instance field by field. The other builds the model from a viewProductVendorSimple plus store quantity, min and max. Every property uses the Get<T>/Set pattern, so it raises change notification. The copy constructor covers the pricing fields, quantities, costs, notes, CatalogPrice, VarMinPrice, PrintLabels, VendorItemNum, sizes and so on. It has nothing for serial-number enforcement, freight or discount spread, or a flag saying the calculated price changed. Any screen that wants those values has to keep them somewhere else, and they disappear when a line is cloned through the copy constructor.

I'm adding four properties. EnforceSN is a string, FreightSpreadAmount and DiscountSpreadAmount are decimals, and CalculatedPriceChanged is a bool. Each one goes into the copy constructor next to its neighbours so a clone keeps it. I'm keeping EnforceSN as a string, not a bool, because the source value is probably a code or flag string upstream. I still need to check what it holds before anything compares against it. The spread amounts are decimal to match Cost, ExtCost and the other money fields.

PurchaseOrderDetailId is currently typed as object, which is awkward. Callers have to cast it, and boxing a long and later comparing two boxed values with == does not compare the numbers. Changing it to long fixes that. It is a breaking change, though. Every place that assigns it needs a look: null, a database value that may be DBNull, or a value of another numeric type. Those will stop compiling or need an explicit conversion. Any code that used null to mean "no detail row yet" has to move to 0 as that marker. Data binding that expects object should still work, since a long boxes fine. I'll search the solution for PurchaseOrderDetailId and fix each assignment and comparison.

I'm also moving SkuExtended up next to ProductId, in the declaration, the copy constructor and the viewProductVendorSimple constructor. This keeps the product identity fields together and has no effect on behaviour. The viewProductVendorSimple constructor still doesn't set any of the new fields. They start at their defaults: null for EnforceSN, 0 for the spreads and false for CalculatedPriceChanged. That seems right for a freshly picked product. If EnforceSN should really come from the product view, that's a follow-up once I confirm viewProductVendorSimple exposes it.

Other files need changes too. Wherever purchase order lines are loaded from or saved to the database, the new fields have to be mapped. The freight and discount spread logic should write into the new amounts. The price editing path should set CalculatedPriceChanged when the user overrides CalculatedPrice, probably by comparing against OrigCalculatedPrice. Any serial-number prompt during receiving should read EnforceSN.

A test should build a VendorProductOrderViewModel with every new field set to a non-default value, copy it, and check that EnforceSN, FreightSpreadAmount, DiscountSpreadAmount, CalculatedPriceChanged, SkuExtended and a non-zero long PurchaseOrderDetailId all come through. A second test should build from a viewProductVendorSimple and check that SkuExtended and Sku are set and the new fields have their defaults. Because the properties use Set, a quick check that setting FreightSpreadAmount raises property-changed would catch a wrong property name in the pattern.